Trimming an image element to its visible content gives wrong results. Images that are not stored as 32-bit BGRA either make the pixel read fail outright or are read with the wrong alpha byte. The edges found are sometimes one pixel or one row off, most visibly when the first opaque pixel sits at the end of a row or column. When the element is scaled, its recorded position also moves, even though the Canvas position has not changed. Bounds and position should be correct for any source pixel format and any place the content touches the edge.

The code reads the Image's BitmapSource into a byte array with a stride of PixelWidth * 4 and treats the fourth byte of each pixel as alpha. It then runs four scans to find the content bounds. The first walks rows from the top to get yMin. The second walks rows back from the bottom to count transparent rows. The third walks columns from the left to get xMin. The fourth walks columns back from the right. A pixel counts as opaque when its alpha is above 10. After that, scaleXFull and scaleYFull are applied to the stored informations through setAll.

The pixel read is the first problem. The existing comment admits that CopyPixels throws if the buffer is too small for the bitmap's real format. A format with fewer bytes per pixel does not throw, but then byte 3 of each group is not alpha at all. I do not want to branch on every PixelFormat, so I will wrap the source in a FormatConvertedBitmap targeting Bgra32 and copy from that. The stride and length arithmetic then holds no matter what the file was. Formats without alpha come out fully opaque, so the bounds become the whole image, which is a reasonable answer. The companion loader probably needs the same conversion before it builds its WriteableBitmap, because its own alpha scans use the same 4-byte assumption.

The scans have an off-by-one. Each loop sets running to false on a hit and then still moves the index. In the top scan, yIndex only changes when the row wraps, which is why the comment says yMin is right "unless the hit was the last pixel in its row". In that case xIndex passes PixelWidth, wraps to 0, and yIndex moves one row too far. The other three scans have the same fault in their own directions. The bottom scan is wrong when the hit is in column 0. The left scan is wrong when the hit is in the last row, so xMin comes out one column too far right. The right scan is wrong when the hit is in row 0. I will advance the index only in the else branch, so after the loop the indices point at the hit pixel itself. That lets the wrap checks stay as they are. I will also rewrite the yMin comment to match. The counts of transparent rows and columns are built from these indices, so they become exact without any change to their formulas.

I also need to look at the loop exit conditions for a bitmap that has no pixel above the threshold. With the index now held on a hit, the termination of every scan depends on those conditions, and I want to be sure none of them indexes past the array. The sibling scanner checks a bound with `<=` against the total byte length, which allows a read one pixel past the end, so that bound should become `<`.

The scaling problem is in the setAll calls. They multiply informations.x and informations.y by the scale together with width, height, minX and minY. The recorded x and y are Canvas positions in the element's outer coordinates, and scaling the image does not move it on the Canvas. So I will scale only the sizes and the min offsets and pass x and y through unchanged. The NaN fallbacks between scaleXFull and scaleYFull stay as they are.

Tests should use bitmaps in several source formats, such as Bgr24, Pbgra32 and an indexed format, and check that none of them throws and that the bounds are correct. They should place single opaque pixels at the last column of a row, at column 0, at row 0 and at the last row, and check yMin, xMin and both transparent counts exactly. Another case should scale an element that sits at a nonzero Canvas position and confirm that x and y stay the same while width, height, minX and minY scale.